When the bag shrinks, for example after dragging an item from the bag into an equip slot, the bag UI slots beyond the remaining items still show the items they held before. The bag display should match the player's inventory exactly, with empty slots past the last item, so nothing stale or duplicated appears.

Right now the refresh loop runs over playerInventory.InBag.Count and assigns each bag UI slot its matching item. The comment already says it: extra UI slots keep whatever they held. So if the bag had three items and now has two, BagItems[2] still points at the old third ItemSlot. The player then sees an item that is no longer in the bag, and a drag from that slot could act on stale data. Clearing slots elsewhere would spread the logic around. It is simpler to make this one refresh authoritative.

I'll loop over BagItems.Count instead. Each UI slot gets the bag item at its index when there is one, and otherwise a fresh new ItemSlot(), which is probably empty by default. Looping over the UI count also stops an index error if the bag ever holds more items than there are UI slots. Those extra items still won't be shown, which is worth a check.

A test should drag bag items into equip slots, then check that no bag UI slot past the last bag item shows an item. The combo test that drags "Bag Slot 1" twice relies on that refresh.